The COM wrapper around the data service carries redundant casts and type checks: an explicit object cast in the null-to-DBNull returns of the ApplyUpdates path, a DBNull test alongside an object[] test when building the GetRecords parameters, and a double interface cast when closing the channel. They make the code look as if it guards against cases that cannot occur. I want these spots simplified so the intent reads plainly, with no change in behaviour for COM callers.

In the ApplyUpdates wrapper, the normal path and both retry paths (FaultException and TimeoutException) return `(resultado == null) ? ((object)DBNull.Value) : resultado`. Since `resultado` is already typed object and DBNull converts implicitly to object, the conditional's type is object without the cast, so dropping it changes nothing. The result still reaches COM as a null variant when the service returns null. When building `parametros`, the condition tests `Params is object[] && !(Params is System.DBNull)`. A DBNull value can never be an object[], so the second clause is always true whenever the first is. Removing it leaves the wrapping rule the comment describes: arrays pass through, and a scalar such as 5, or a DBNull already turned into "", becomes a one-element array. At the close site, `com` is cast to IClientChannel and then to ICommunicationObject. IClientChannel probably already exposes Close through its inherited interfaces, which the compiler will confirm, so a single cast is enough.

I am only removing noise, so nothing else needs to change. I keep the retry structure and the other catch blocks as they are. A test should confirm three things: a null result from AS_ApplyUpdates comes back as DBNull on every path, including after a FaultException or TimeoutException retry; an object[] Params is passed through as-is while a scalar is wrapped; and the channel is still closed in the else branch.